When the recorder starts and the SuppressScriptDebuggerDialog registry value already exists as a number instead of a string, the old value is lost and only an error is logged. That value should be kept so RestoreRegistry can put the user's original setting back.

Before changing the registry, the recorder stores the old DisableScriptDebuggerIE and SuppressScriptDebuggerDialog values. For the dialog value it casts what UpdateRegistry returns to string and calls int.Parse on it. That only works if the existing value is a string. A DWORD value probably comes back boxed as an int, so the cast throws. The catch block only logs the exception, which leaves _previousDlgValue unset, and RestoreRegistry then has nothing to put back.

Convert.ToInt32 on the object handles both a boxed int and a numeric string. Keeping the cast and adding a type check would also work, but it adds branches for no gain. Null still maps to a null int?. A non-numeric string still throws and is still only logged, and the comment should say so. I still need to check that RestoreRegistry writes the restored value back with a suitable kind. A test should feed UpdateRegistry an existing int, then an existing numeric string, then a missing value, and check that _previousDlgValue matches each one.